The weapon-config interface behind projectiles carries a heap of forwarding aliases: unreadable names, duplicates like OwnedByMe and OwnedByAi, and range and mask queries that just return player or ownership values. Callers should use the real queries directly, so readers can see what each hit-sweep field comes from.

Right now CubeInfoSource declares GetFusionShieldLayer and then a set of default bodies that only forward. Three have unclear names and pass through to GetFusionShieldLayer, IsLocal and GetMachineId. GetShooterId and GetTeamBaseMaskName both return GetPlayerId. IsMaxRange and OwnedByMe both return an unclear WeaponConfig member that itself forwards to IsLocalPlayer. OwnedByAi returns IsAI. WeaponConfig also has its own unclear aliases for IsEnemy and GetPlayerId, plus OwnedByMe, so the same question answers to several names. I am removing the forwarders here and in WeaponConfig. The projectile engines then read IsEnemy, GetPlayerId, GetFusionShieldLayer and IsLocalPlayer directly when they fill HitSweep.HitState and build the SpawnDescriptor.

I keep GetTeamBaseMaskName and IsMaxRange as plain abstract members, not forwarders. Their current bodies (a player id used as a mask, local-player status used as "max range") probably do not mean what the names say. Each implementer now has to supply them, and I still need to check every implementation and every caller of the dropped names. A test should show that goe, gof and gog get the same values as before for enemy and friendly owners.